The unit setup in UnitManager has a lot of clutter. For timeArriveToPlace, crossSpeed, EscapeSpeed, ProblemSpeed and timeAddPatience, it computes a value into a throwaway local (for example `_timeArriveToPlace` or `_addPatience`) and then copies that local onto `infoUnit` on the next line. Similar one-use temporaries show up elsewhere, such as the aspect-ratio math in the camera and police positioning scripts and the plaque word-type roll. The code should be easier to read, and behaviour must not change.

Where UnitManager fills `infoUnit`, several fields use the same two steps. It first picks the per-unit value from `_dataUnit`, falling back to `_necessaryInfo` when that value is 0, and stores the result in a local float. The next statement assigns that local to the field. The fields are timeArriveToPlace, crossSpeed (from timeCross), EscapeSpeed and ProblemSpeed. For timeAddPatience, `_addPatience` is just a copy of `_dataLevel.timeAddPatience`. None of these locals is read again, so I can assign each conditional expression straight to the `infoUnit` field. The `== 0` fallback test and the choice of source stay exactly as they are. `_patience` is different: it is used again in the PoliceManager multiplication right after, so it has to stay a named local.

The same kind of cleanup applies in MakePlaque, PositionPolice and CameraController. In MakePlaque the enum-length temporary can be passed straight into Random.Range. In PositionPolice and CameraController the `MaxAspect - MinAspect` temporary can go inline. Because `/=` evaluates its whole right-hand side before it divides, AmountDivision comes out the same. A zero span when MaxAspect equals MinAspect behaves as it did before. I'm not trying to add a guard for that here, since this is cleanup only.

Any checks should confirm that nothing observable changes. A unit whose data has zero timeArriveToPlace, timeCross, EscapeSpeed or problemSpeed should still get the `_necessaryInfo` values. Non-zero values should still win. timeAddPatience should still equal the level value. Camera size and police X position should lerp the same way across aspects.